The value meaning "no chest in this slot" is spelled in lowercase while every other chest value follows normal capitalisation. The slot code and the test scenes expect it spelled Undefined. The chest-slot timer view should keep its empty-slot checks working after the rename, with no change in what it shows or logs.

The chest-slot timer view compares truhla.ChestID against ChestID.undefined in four places. One check logs an error when there is a null reward but the slot is not empty. The others decide, for NotRunning, Running and the last branch, whether to look up the chest and show its unlock time or Open state. The slot type and its container now treat the empty value as ChestID.Undefined: clearing a slot sets it, and the first-occupied-slot search tests for it. So the enum member is probably being renamed, and these comparisons stop compiling until they follow.

I am only swapping the name. Each condition, branch and message stays exactly as it is, so an empty slot still skips the chest lookup and a filled one still gets it. I could keep a lowercase alias on the enum, but two names for one value would let the old spelling creep back. Other files that still use the lowercase name need a look, and so do any saved data or server strings that parse the name as text. A test should check that a cleared slot is treated as empty in the NotRunning state, and that a filled slot still shows its unlock time.